Several test classes each define their own private helper for reading the text of a named UI label. The copies have drifted: the losing-screen tests return null when the object is missing, while the match, first-launch, save/resume and store tests throw. Tests that poll for a label in a wait loop behave differently depending on which class they sit in, and every new test class copies the helper again. I want one shared way to read a label's text that all these test classes use, with consistent, well-defined behaviour when the object is not in the scene.

Today MatchTests declares a static Text(name) that calls Engine.Find(name) and then GetComponent<Text>().text. FirstLaunchTests, StoreAndAdTests and SaveAndResumeTests carry the same one-liner. LosingTests differs: it checks the GameObject from Engine.Find for null and returns null instead of dereferencing it. So the same call means "throw" in four classes and "null" in one. That matters most inside TestGame.RunUntil predicates. LosingTests polls Text("AdPopMessage") before the pop-up exists and relies on getting null. MatchTests gets away with the throwing version only because it guards with TestGame.Shown("AdPopMessage") && first.

The fix I want is to put the helper next to the other scene-driving helpers the tests already share, such as TestGame.Shown, TestGame.Click, TestGame.Run and TestGame.RunUntil, and give it the tolerant behaviour: a missing object yields null. I could keep per-class helpers and just align them, but that leaves five copies that can drift again. I could also make every caller check Shown first, but that is noisy and easy to forget. One shared TestGame.Text that returns null for a missing object keeps the LosingTests polling working unchanged. It also keeps the strict callers meaningful: Assert.Equal against a null fails with a clear message instead of a NullReferenceException from deep in a helper.

In MatchTests this means deleting the local Text and pointing every use at TestGame.Text. That covers the loading pop-up check, the level, name, score and countdown assertions, and the "Score: 1" check after the bottom edge scores. The Shown guard in the pop-up predicate can stay; it is still correct and documents intent. The same mechanical replacement happens in LosingTests, FirstLaunchTests, StoreAndAdTests and SaveAndResumeTests, including the Countdown and Match helpers in the save/resume tests, which build on Text. Afterwards the using directive for the UI Text type may no longer be needed in some of these files, though FirstLaunchTests still uses InputField. That needs a look per file so nothing unused lingers and nothing needed goes.

Some edge cases remain. StoreAndAdTests calls TestGame.Text("StoreResult").StartsWith(...) inside a wait loop, so a null from a missing label would still throw there, exactly as Engine.Find returning null does now. So behaviour does not get worse, but it is worth keeping in mind. Also, an object that exists but has no Text component would still throw in GetComponent's result. I will leave that strict, because a wrong name for a non-text object is a test bug.

No new test is needed for a test helper, but the existing suites pin it down. The LosingTests pop-up wait must still pass when the message appears late, and the MatchTests and FirstLaunchTests label assertions must read the same strings as before, such as "Level: 2", "Total: 15s" and "Please enter a user name to play!".